The sensors board device class sends every command to the hardware as a bare number, such as 2 for the version, 3 for the serial, 9 to toggle the spectrometer and 25 to set up pulse. Nobody can tell from a call which command it sends without checking the protocol by hand. The same numbers mean different things on different boards, so mistakes are easy to make and hard to spot. Each command should be referred to by a readable name. Every method must keep sending exactly the same command code and data as it does now.

In this device class every protocol call goes through ProcessCommand with a literal command code. GetVersion sends 2 and GetSerial and GetSerialBytes both send 3. MemoryClean sends 5 with the 0xA5 data byte, and Restart sends 6 with no data plus a third argument of true. The sensor calls use 8 for the fingerprint image block, 9 for the spectrometer toggle, 10 for spectrometer data, 11 for pulse and oxygen, 12 for the frequency toggle, and 14 for ECG/CGR. They also use 15 for raw ECG, 16 for fingerprint, 17 for temperature, 18 for humidity, 19 for device init, and 25 for SetupPulse. All of these are magic numbers, so the only way to check one is against the protocol description.

The real hazard is that the codes are not global. In the plazma device class, memory clean is 0x17 and restart is 0x08 with an 0xA5 byte. In the ultrasound class, code 8 means toggle work, while here it means fetching a fingerprint block. A bare 8 tells a reader nothing about which board it belongs to. I want each command named once and referred to by name everywhere.

I'll put the named codes on Packet next to the existing ERR_OK result constant, since that is where callers already look for protocol values. Scattering private constants across each device class would hide the overlap between boards. A shared enum would mean changing ProcessCommand's signature, which is more than this needs. The naming follows the overlap. Codes that mean the same thing on more than one board get plain names: CMD_VERSION, CMD_SERIAL, CMD_MEMORY_CLEAN and CMD_RESTART. Board-specific codes get a prefix, so this board uses names like CMD_SENSORSBOARD_TOGGLESPECTROMETR, CMD_SENSORSBOARD_GETRAWECG and CMD_SENSORSBOARD_SETUPPULSE. The plazma and ultrasound classes get their own prefixed names, such as CMD_PLAZMA_RESTART and CMD_ULTRASOUND_TOGGLEWORK. I'm keeping the existing spelling "Spectrometr" in the names so they match the method names in this class.

The whole point is that nothing on the wire changes, so every constant must hold exactly the literal it replaces. Two things need care. First, the constants' type has to match ProcessCommand's command parameter, which I still need to check. If it is a byte, the constants should be byte so no call needs a cast, and const values keep them usable in switch statements inside Packet if there are any. Second, Restart here keeps its third true argument and its null data block. Only the command code becomes a name. The same goes for the 0xA5 guard bytes and every data payload. GetSerial and GetSerialBytes share CMD_SERIAL, which is correct because both read the same reply.

The other device classes get the same treatment at the same time, so the constants are added once and used everywhere. That includes the plazma class and the ultrasound class, including GetProtocolVersion, which sends CMD_ECHO for code 0. I also need to search the project for any other literal ProcessCommand calls so the numbers don't stay half-replaced. Packet itself, or wherever replies are decoded, may branch on command codes too. If it does, those branches should use the same names.

A test should pin down the codes themselves. For each public method, a fake transport should record the command byte and data block that ProcessCommand produces and compare them with the current values. That means 2 for GetVersion, 3 for both serial methods, 5 with 0xA5 for MemoryClean, 6 for Restart, 9 for the spectrometer toggle and 25 for SetupPulse, and so on. Simple assertions on the constant values are also worth having, especially for codes that collide across boards, such as the sensors board's 8 versus the ultrasound 8, and memory clean 5 versus the plazma 0x17.